The byte buffer code in the core namespace, along with several neighbouring classes, is full of redundant casts on literals: `(int) 0`, `(int) 1`, `-(int) 1`, `(int) 0 - 1`. Elsewhere `(System.Array)` wraps arguments that are already byte arrays. The casts change nothing, but they make simple index arithmetic and copy calls hard to read and hard to review. I want these spots written in plain C#, with ordinary literals and no needless casts. Behaviour must stay exactly the same: the same growth sizes, the same search bounds, the same return values. This is cleanup only, to make future maintenance easier.

The buffer class grows its backing array in two ways. When appending needs more room, the new size is `required + required / 4`. When a single byte is appended into a full array, the new size is `length + length / 4 + 1`. Each time, the old array is read as the source argument of `SystemHelper.CopyArray` before the new array is assigned into the destination slot. The static `IndexOf` computes `last = to - pattern.Length + 1` and returns -1 for an empty pattern or a negative `last`. `LastIndexOf` first subtracts `pattern.Length - 1` from `from` and then scans down to `to + 1`. The copy offsets and search bounds in these places currently wrap their integer literals in `(int)` casts, though the growth sizes themselves do not. In some places the result is hard to parse: `-(int) 1` for minus one, and `(int) 0 - 1` for the lower sentinel passed to `LastIndexOf`.

The casts have no effect. An integer literal in C# is already `int`, and casting it to `int` is an identity conversion. So `-(int) 1` is just -1, and `(int) 0 - 1` is the constant -1. In the other classes, `(System.Array)` around a `byte[]` argument to `System.Array.Copy` is an implicit reference conversion the compiler already performs. The noise is purely textual, and it hides the parts worth reading, such as the quarter-growth rule and the one-past-the-end bounds.

I'm deliberately not restructuring anything while I'm here. The inline assignment inside the `CopyArray` argument list is odd, but it is correct: argument evaluation is left to right, so `this.buffer` as the first argument still refers to the old array. The nearby comments document that ordering, and rewriting it into a temporary would be a behavioural-looking change hidden in a cosmetic one. The same goes for the `found` variable and the inner `matched` loops. I only drop the casts and leave the control flow alone, so the change can be checked by eye as a pure textual simplification. I'm also keeping the parenthesised constant sums in the packet-size declarations, `(2 + 1) + 1` and `512 + 2 + 2`, rather than collapsing them to 4 and 516. They still read as header parts plus a block.

There are a few things to watch. Unary minus on a literal must stay -1, not turn into something like `- 1` applied to a different operand. The `(int) 0 - 1` sentinel must become -1, not 0. `last < 0`, `position > to`, and `from < 0` must keep their exact operators. In `switch` statements, `case 1:` must still be a constant expression, which it is. Constant fields like `ContentIdle` and `EncodingUrl` stay `const int` with value 0. Overload resolution on `CoreException`, `BeginMethod`, `RemoveField`, and `SetContentType` should be unchanged, because the argument type is still `int`. That is probably worth a quick look wherever one of those might have a `long` or `byte` overload.

The same sweep has to cover the other classes that use this pattern. That includes the packet buffers and opcode handling in the transfer code, the ring buffer and delimiter copies in the interop code, and the form request's method and encoding constants. Any further files using `(int)` literals or `(System.Array)` casts on arrays probably need the same treatment, so I'll search the project for both patterns rather than rely on memory.

Tests should pin down the arithmetic that is easiest to break by accident. Appending 100 bytes to a buffer holding 200 should give capacity 375, and appending single bytes should grow 0 to 1 and 8 to 11. `IndexOf` should return -1 for an empty pattern and find a 3-byte pattern at start 7 when `to` is 10. `LastIndexOf` starting from 9 with a 3-byte pattern should begin its scan at 7 and return -1 when nothing matches. `ToArray` and `Slice` should return exact copies of the requested ranges.